In the paper toss mini-game, the player can still click a door showing the girl after the round has been lost, and that starts a new throw. Once a round has a result, door clicks should do nothing until the game is reset.

Right now ClickedOnDoor checks only two things: isReadyToMove, and whether the clicked door (clickedObjIndex - 1, because door numbers start at 1) currently shows DoorObj.GIRL. If both hold, it calls SetClipAndPlay on the paper's PaperObjectHandler and clears isReadyToMove. Nothing looks at whether the round has already ended. So after a loss, if the paper is idle again, a click on an open girl door replaces whatever animation the paper is playing with a fresh throw. That can interfere with the game-over flow. The handler already has a gameEnd flag, so the simplest fix is to add !gameEnd to the same guard. I'd rather do that than clear isReadyToMove on loss, because that flag probably governs other transitions and touching it is riskier.

To test it, lose a toss, then click an open door that shows the girl. The paper should keep playing "ResetPosition". After that, the game-over screen should still appear.